Tests cannot yet exercise the program's real start. The helper that gives each test a fresh database points the program at a database in the test's own output folder. But the program's own connect routine, run when the main window loads, goes back to a database under Application.StartupPath. Under dotnet test that is the SDK's shared test-host folder, which holds an old file or none. A test that walks from the splash screen through the licence dialog's Demo button into the main window should start on a fresh, correctly built database and see no error box.

Today FreshDatabase closes MainModule's con and con1 and deletes ODINData.mdb and its -wal and -shm files under the data folder of AppDomain.CurrentDomain.BaseDirectory. It then sets AppPath, Path and constr by hand and opens both connections itself. That works only while nothing calls MainModule.Connect. Connect resets AppPath to Application.StartupPath and reconnects there. Under dotnet test that is the TestHostNetFramework folder. So a test that reaches frmMain_Load ends up on a database nobody cleaned. That folder also probably has no ODINData.sql to build one from, because the build copies the schema only beside the tests.

I would rather move the fresh database to where the program looks than keep pointing the program somewhere else. FreshDatabase creates the data folder under Application.StartupPath if it is missing. It copies ODINData.sql there from the test output, overwriting any older copy, deletes the three database files and calls Connect, which builds the file anew. Tests then share one path with the real start, and the hand-built connection string goes away. The cost is that the test-host folder is shared by every test run on the machine, so two runs at once could collide. I accept that for now.

Connect needs a fix too. When con is open it closes only con, yet it probably sets con1's connection string and reopens it as well. On a second Connect, as when the main window loads after FreshDatabase, con1 would still be open. So Connect must close con1 alongside con. The test should drive My.MyApplication's main form: the licence dialog shows for an unregistered copy, its Demo button opens the main window, no message box appears, and lblcounter reads "0". It should dispose the forms afterwards.